After a level is passed, pressing Next jumps straight to the following level, so the player is never offered a car they can now afford. The car hint that should appear at the start of some levels never shows up either. When a car is unlocked, the price comes off the cash and coin totals the script holds, not off what is actually saved, so the saved balance can come out wrong. Next should first offer any affordable car, hints should appear where they exist, and unlocking should charge the saved balance.

Button_Next_OnClick hides the game-over dialog and calls Application.LoadLevel with loadedLevel + 1. That skips any chance to unlock a car the player can now pay for. I want it to call loadCarUnlockDialog instead. I still need to check that this method asks CarSelectionSceneScript.checkCarUnlock with the saved cash and coins, and that it moves on to the next level itself when nothing is affordable. Otherwise Next would do nothing. OnGUI also never draws the unlock flow. When showUnlockDialog is 1 or 2, it should draw unlockCarDialog while that dialog is shown, and GUI_CarUnlock (the offer) otherwise.

The car hint has a similar gap. LoadHintDialog picks texture_Bike from the car count and level number, then loads the OK and Get It skins only if showHintDialog is set. Nothing sets that flag here, and OnGUI never calls GUI_CarHint. Tying the flag to whether a texture was found is the simplest rule, because the level and car conditions that choose the picture already decide whether a hint exists. A null texture leaves the flag false.

In UnlockCar_Yes_OnClick, totalcash and totalcoins may be stale, for example missing the cash the level just saved under "cash". Deriving the new totals from PlayerPrefs makes the deduction match the stored balance. The clamp to zero inside the SetInt call still writes 0 back into the field.

A test should finish a level with enough saved cash and press Button_Next. It should see the unlock offer rather than a level request, and after Yes it should check the saved cash equals the old balance minus the price. Without enough cash, the next level should be requested. For the hint, the OK button should appear at the start of a level where a hint exists.